Comparing two NsAuditlogNotification instances with Equals throws MissingFieldException whenever a field that has not been populated is reached before any mismatch. That makes equality checks fail on partially filled notifications, for example in collections, dictionaries, or test assertions. The wanted behaviour is that Equals never throws for unpopulated fields: two notifications compare equal when all their values match, unset ones included. Equals should also agree with GetHashCode, which already works from the raw values, so that hashed collections behave correctly.

Right now Equals walks the public properties in declaration order: SequenceNumber, NotificationType, Activity, ObjectType, ObjectId, ObjectName, Timestamp. It stops at the first mismatch. Going by the existing doc comment, a getter throws MissingFieldException when its field is unpopulated, so any unset field reached before a mismatch makes Equals throw. GetHashCode, meanwhile, builds an anonymous object from the backing fields, from sequence_numberField through timestampField, including unpopulated ones. Its own comment admits the inconsistency: it hashes raw values while Equals goes through getters. So Equals and GetHashCode disagree on what they look at, and Equals can blow up.

The fix is to have Equals pass the backing fields straight to CompareBaseTypes, in the same order, instead of calling the getters. That matches GetHashCode exactly, so equal objects hash equally by construction. I could instead catch MissingFieldException around each getter, or check some "is set" flag first. Both add code, and both still leave a second idea of equality that GetHashCode does not share. Reading the fields is simpler and keeps the two methods on the same data. I'll update the doc comment on Equals and the comment in GetHashCode to say they now agree.

Edge cases: two instances with the same fields unset should be equal. One set and one unset should compare by raw value, which probably means a default or null against the real value, so they are unequal unless the set value happens to equal the default. That is probably worth a look in CompareBaseTypes for null handling. Tests should pin down several things: Equals does not throw on a freshly constructed instance, two empty instances are equal with equal hash codes, and a difference in a late field such as timestampField is detected.